Key-database routes (route type 2064) do not reliably survive a save-and-reload under Mono. The schema, subsystem and plan names should be stored in EBCDIC in the route table and come back as the same text when read. Today the EBCDIC bytes are run through ANSI string marshalling, which under Mono is UTF-8, so the names can come back garbled or with leftover bytes. Please fix this and cover it in the TransportParam tests. Two of those tests also grab a Form1 before its grid has been filled, so they fail intermittently and need to wait properly.

The read path for case 2064 copies each name into a string, marshals it to an ANSI buffer, runs PathConvert with Table1025to1251 on that buffer, and reads it back with PtrToStringAnsi. Under Mono the ANSI marshaller is UTF-8, so high EBCDIC bytes do not survive the trip through a string. My fix in the route code is to convert the bytes in place inside the record, at Marshal.OffsetOf for schemaName, subsysName and planName, before calling PtrToStructure. That is better than trying to patch each temporary string. On the write side, Mono copies only the string's characters from a char[] and leaves the rest of the field as it was, so the record buffer must be zeroed when it is allocated. Otherwise leftover bytes end up in the file.

In this test file I extend the existing route test. It sends an MFKeyDBP with names "SCH", "DB2P" and "PLAN1" through SendToMF with conversion on. It then checks that the byte at offset 8 + TPConstants.LARGE in the written KDB file is 0xE2, the EBCDIC form of the schema name's first character. Finally it reads the route back with GetMFRoute and compares the three names after TrimEnd('\0'). The trimming is needed because fixed-size char fields come back padded with nulls, and I only want to pin down the text, not the padding.

Two timer-driven tests are flaky. They take the first open Form1, which may be an older form rather than the one just opened, so I switch them to LastOrDefault. The first test also stops the timer as soon as a form exists, even when the grid is still empty or has null cells. Then the ToLower call on a null value throws. I now read the rows on every tick that finds a form, return while the array is empty or contains null, and only then stop the timer and close the form. The second test keeps polling until a "Dir_Arch" row is present, compared case-insensitively, before it selects it.